Each PuzzlePiece keeps a copy of its rectangle of the source picture that nothing needs to hold on to after the piece is built. The piece should carry only its grid index, container, rotation and lock state, so that its data stays minimal and there is one less stale field to keep in sync.

Right now the PuzzlePiece constructor takes a Rect called area and stores it in a public field, alongside the index, container, rotation and ContainerLocked state. Puzzle.CreatePiece already has that same area in hand when it builds the piece, so whatever needs the picture region can probably get it there or work it out from the index instead of reading it off the piece. Keeping the field means a second copy that can drift and a constructor parameter that callers must pass for no reason. I will drop the field and the parameter rather than just leave the field unused, because a dead public field invites new readers.

CreatePiece has to stop passing area. Any other code that reads piece.area, whether in Draggable, the layout code or elsewhere, still needs a look and will fail to compile until it gets the rectangle some other way. The class summary should stop mentioning the picture part. A test should check that building pieces still sets index and draggable.puzzlePiece correctly and that the pieces still show the right parts of the picture.